The multiplayer send paths are cluttered with redundant code. Each message goes into a temporary object variable or an explicit cast before being sent, and an unused BinaryFormatter is created. The cleanup should leave the sent messages and their order exactly as they are, so this code is easier to read and maintain.

When the local unit spawns, MultiplayerManagerHolder builds a BinaryFormatter that nothing uses. It then assigns the CharacterData to an object variable before calling SendAllClients, and does the same with a SceneCheckins instance. StartGameAction takes an explicit (object) cast first. Any reference type converts to object implicitly, so passing cd, sc and sga directly should resolve to the same overload. I still need to confirm that SendAllClients has no generic or more specific overload that a concrete argument type would now prefer. The order of sends and the reliable-send comment stay as they are. Dropping the formatter may leave its using directive unused, so that needs a look.

The same redundancy appears elsewhere, and I'm cleaning it up in the same pass. GooglePlaySignIn casts a SceneAction to object before sending. UnitController wraps expressions that are already float in (float). The demo script casts an int to int. UnitSpawner calls ToString on a string. None of these changes should alter behaviour. A test should check that peers still receive CharacterData, SceneCheckins and StartGameAction and deserialize them as before.